When a pooled bullet that has exploded is taken from the pool again, its explosion effect plays once more at the new spawn point before the bullet has even been fired. Reused bullets should come out clean and show no explosion until they actually hit something.

ExplosionScript plays its effects whenever its object is enabled, and it relies on OnSpawned to restore the object for pool reuse. The trouble is ordering: the pool reactivates an instance before it calls OnSpawned, so the leftover explosion child is still active at that moment. Its enable fires and the last explosion replays at the spawn point. Moving the reset earlier is the fix. I'll have OnDespawned perform the same restoration by calling OnSpawned, so the instance is already clean when it goes back into the pool. OnSpawned stays as it is. Doing the reset twice is harmless, and it also covers instances that are spawned without ever having been despawned.

The test extends the existing despawn scenario. After the enemy and bullet are inactive, I attach a small component to the bullet's CFX_Explosion child that counts OnEnable calls. I then spawn from the "Bullets" pool, assert that the same bullet object comes back, assert the count is zero, and assert that no engine errors occurred.